In the outlet opening-hours DTO, the closing time is worked out three separate times. ClosingTime rebuilds it from the opening fields instead of using OpeningTime, and Text recomputes it inline to choose the closing day. This makes the display logic hard to read and easy to let drift apart. The code should be tidied so behaviour is unchanged.

Right now OpeningTime builds a TimeSpan from OpeningHour and OpeningMinute. ClosingTime builds that same TimeSpan again and adds OpenForMinutes. Text then builds the opening TimeSpan a third time and adds OpenForMinutes again. It uses that result to check whether TotalMinutes is under 1440 and so decide between Day and Day.GetNextDay(). Each copy computes the same value. The risk is that someone edits one copy and not the others, and then the day label stops matching the hours that Text prints from ClosingTime. I'll make ClosingTime derive from OpeningTime and have Text use ClosingTime for the day check. I'll also drop the extra nested parentheses.

The overnight case matters most, because it is the only thing that sets the label's day. If opening plus duration reaches 1440 minutes, the label moves to the next day, and Hours and Minutes show the wrapped time of day. Exactly 1440 minutes still counts as the next day, because the check is strict. A test should cover a same-day slot, a slot that crosses midnight (for example Fri 22:00 for 360 minutes giving "Sat 04:00"), and the exact-midnight boundary. That would confirm Text is unchanged.